The packet classes' WriteContent methods wrap almost every field in a cast to the type it already has: int fields cast to int32, byte to byte, bool to bool, short to short. Field initializers elsewhere do the same, as in (int)0. This noise hides the few casts that do real work, such as turning an error enum into int32. It also makes reviewers wonder whether a field is being narrowed. I want the serialization code to carry only the conversions that matter, with no change to the bytes each packet writes.

Today each WriteContent passes its fields through an explicit cast before handing them to write_int, write_byte, write_bool or write_short. For club_no, union_no, club_cnt, member_cnt, game_cnt, s_idx, page_size, total_cnt, search_club_no and table_no, the cast is to int32. For state and order it is byte, for the two flags bool, and for time_zone_minute short. As far as I can tell these fields are already declared with those types, so the casts convert nothing. They do make every line look as if it might be narrowing a wider value. A comment in one of the other files says as much about plus_or_minus: the cast is a no-op because the field is already a byte.

The casts that carry meaning are the ones on enums. Both err_cd and type are cast to int32, and the write helper needs that conversion. The comments next to them explain why. I keep those and drop only the identity casts, so that any cast left in these methods is a real conversion. Keeping all casts for uniformity is the other choice the code invites. I reject it because uniform casts hide the one kind that matters.

The risk lies in overload resolution, not behavior. If any of these fields is actually declared wider or narrower than I assume, removing the cast will do one of two things. It may fail to compile, which is harmless and obvious. Or it may quietly select a different overload of the write helper, if one exists for the field's real type. So before removing each cast I need to confirm the field's declared type and check which write_* overloads the encoder base class offers. That matters most for time_zone_minute and write_short, and for state and order with write_byte. The same check applies to int32: I need to confirm it resolves to the same type as int, so that write_int(club_no) binds exactly as before.

The comments around state and err_cd stay as they are. The note that state is narrowed to a single byte describes the wire format, not the cast. It remains true as long as state stays a byte. Field order and encodings are untouched: wide strings for names, narrow strings for ids, and write_list for datas. That is the part the server actually depends on.

The same cleanup runs across the other generated packet files. There, initializers such as (int)0, (sbyte)0 and (bool)false become plain literals, and the write_ushort calls for the percentage fields lose their (ushort) casts. For the sbyte initializers, a constant 0 converts implicitly, so the literal is fine. For the ushort writes I still need to confirm that win_per and its siblings are declared ushort, because the comment there talks about wrapping. If a field were wider, dropping the cast would change or break the write. The rest of the project's packet files probably follow the same pattern and deserve the same treatment so the style stays consistent.

A test should pin down byte-for-byte output. For a few representative packets, I fill every field with distinctive values, including boundary values for state and order as bytes and negative values for time_zone_minute. Then I compare the buffer WriteContent produces against the output recorded before the cleanup. A round trip through ReadContent should also return identical field values. That confirms no write bound to a different overload.